In the design tool there is no way to say how a control should be clipped by its parent. A child that runs past its parent's bounds is drawn the same way every time. Designers need to control this per control, so that a shape or child element can either spill over its container or be cut off at the parent's edges. The setting is design-time state, not part of the saved document. It should default to no clipping, so existing prototypes keep looking the same.

This design-extension class already attaches transient, per-object state to any DataObject through extension DataProperties. There are five of them: IsDropSupported, Ignore, HasDisabledParent, ParentScreenPartInstanceIsEnabled and ZIndex. Each has static Get/Set accessors and is flagged NotPersistent | Extension. LoadTypeMembers registers all five and sets the collection capacity to 5. Nothing describes clipping to the parent yet, so the design surface has nowhere to read or store it.

ZIndex is the closest model, and I follow it. I add a ClipToParent extension property with GetClipToParent and SetClipToParent accessors. Its type is an enum, ClipToParentOption, described by ClipToParentOptionDataType.Instance rather than a plain CLR type, and it defaults to ClipToParentOption.None. Keeping it NotPersistent | Extension means it lives beside the other design-only flags and does not touch the serialized model. Putting it on each view class instead would spread the concept around and leak into persistence. The new property also has to go into LoadTypeMembers, with the capacity raised to 6. Otherwise the data type would not list it as a member even though the static field exists.

The enum and its data type are defined elsewhere, and I still need to check that their data-type registration works with DataProperty.Create. The code that renders the design surface has to read GetClipToParent and apply the clip, which probably also means changes outside this file. A test should check four things: an object that was never set returns None, a value set with SetClipToParent reads back correctly, the type's members include ClipToParent, and the value is not written out when the object is serialized.